Companies that have no fiscal address (a null IdDomicilioFiscal) never appear when the company list is queried. Companies whose fiscal address lacks a street type or a municipality are also dropped. Users cannot find or work with these companies even though they exist, often as partly filled-in records. Every company should be returned whether or not its fiscal address, street type or municipality is set. When that data is missing, the address-related columns should simply be empty. The address data should be optional and should not decide whether the company shows up.

The query builder adds three relations to RelationList. The first joins Empresa to Direccion on Empresa.IdDomicilioFiscal = Direccion.Id. The other two join Direccion to TipoVia on IdTipoViaGeneral and Direccion to Municipio on IdMunicipio. All three use RelationType.Inner, and the comments say so outright: a null IdDomicilioFiscal leaves the company out, and a missing street type drops the row too. The municipality join filters the same way. So the filtering is not a side effect. It is exactly what inner joins do, and it is why companies with incomplete address data disappear.

The fix is to make all three relations RelationType.Left. Only changing the Empresa→Direccion join would not be enough. TipoVia and Municipio hang off Direccion, so an inner join on either would reject the row whenever the Direccion columns are null. That would bring back the filtering I am trying to remove, both for companies without an address and for addresses missing those lookups. Adding a WHERE clause or a separate query for address-less companies would only work around the join type, so changing the join type is the direct fix. The join order stays the same, with Direccion added before the tables that depend on it. I will rewrite the comments to describe left joins that keep the company row.

I should check that Relation and the SQL generator really emit LEFT JOIN for RelationType.Left. Code that reads the results probably assumes the address, street type and municipality columns are non-null, so those readers need a look for null handling. Tests should cover a company with a null IdDomicilioFiscal, an address with a null IdTipoViaGeneral, and one with a null IdMunicipio. Each should still return its company row with the matching columns empty. They should also confirm that a fully populated company returns the same data as before.